The settings dialog's two Ok button handlers are called OkClickOne and OkClickTwo. The names do not say which one saves the settings and which one publishes the HTML page, so anyone reading the constructor or the slot-order comment has to open both methods to tell them apart. The handlers should have names that state their purpose, with no change in behaviour.

The constructor attaches exactly one handler to OkButton.Click, depending on the publish flag. When publish is false it attaches OkClickOne, which writes the settings slots back through InventoryIni.Settings in order (name, email, and so on) and then closes the form. When publish is true it attaches OkClickTwo, which takes the file name, drops the last four characters on the assumption that it ends in ".xml", and builds the matching ".html" output path. The numeric suffixes carry no meaning, and the comment above NameTextBox points readers to "OkClickOne" for the write-back order. I am renaming them OkSaveClick and OkPublishClick, so the publish branch and the handler it attaches read as a pair. That is a smaller step than merging the two into one handler that checks publish, which would change structure and not just names.

This is a pure rename. The two EventHandler subscriptions, both method declarations and the slot-order comment all need updating so that no reference goes stale. Both methods appear to be private to this form. A search of the rest of the project is still worth doing, in case anything refers to the old names. There is no behaviour to test beyond confirming that the project builds and that each Ok button still saves or publishes as it did before.